When a SMART checksum alert names a drive whose GUID contains a single quote, double quote or backslash, the escaped GUID in the page script is wrong. Those characters should come out as \', \" and \\ so the script string stays intact.

Today SMARTInvalidChecksum escapes the GUID by first replacing ' with \', then replacing a doubled "" with \", and finally doubling every backslash. Because the backslash step runs last, it also doubles the backslashes the quote steps just inserted, so a quote ends up as \\' and breaks out of the script string. The double-quote replacement also looks for "" rather than a single ", so a lone double quote passes through unescaped. The comment even describes the \\' result as if it were intended. The fix is to double backslashes first, then escape ' and a single " in turn, and rewrite the comment to match.

The existing RuleTests case only checks the link markup and the warning. I'll loop over three GUIDs, {a'b}, {a"b} and {a\b}. For each, build a TestHost with a SMART drive under that GUID, raise smart_checksum with it, and assert that the loaded page contains device: '…' with the expected single-escaped form. That pins down the order of the replacements and the single-quote-character match.